The segment-versus-box and segment-clipping routines in the Geometry class return integer result codes written as redundant casts such as (int)0 and (int)7. These casts add noise and make the code look as if a conversion is happening when none is. Please make these returns read as plain integer literals, with no change in the values returned or in behaviour.

The box-intersection routine returns 0 when both ends lie beyond the same edge, 7 when both ends are inside, and 0 again on the no-contact path. The border-clipping routine returns 0 when the segment is untouched or when the guard on abs(m1) >= max_flt*abs(m3) trips. It returns 4 after zeroing _Dx and _Dy, 1 after trimming the start, and 2 after scaling by _lambda. Every one of these is written as (int)N. The literals are already int, so each cast is a no-op that only clutters the code. Dropping it leaves the same value, the same type and the same control flow.

I leave the (float) casts on _Dx and _Dy alone. Those come from double arithmetic, so they do real work, and this cleanup is only about the return codes. The comments that explain each code, such as the one equating 0 with g2d_isc_no_contact, stay as they are. Other files in the project probably have the same pattern and may get the same treatment, but that needs a separate look. No new test is needed, since nothing observable changes. The existing tests that check each return code against known segment and box inputs should keep passing without any change.